Across the door-property save paths, the text of fields 0011, 0012 and 0013 is put together with a redundant `.ToString()` on `Text`, which is already a string. Other files have the same kind of clutter: casts that change nothing. Tidy these away so the intent reads clearly, while every stored value stays exactly as it is now.

When `uni2107_0011.Text`, `uni2107_0012.Text` or `uni2107_0013.Text` is not numeric (per `IsNumber`), the save code builds "8E" plus the text plus a 32-character run of zeros. It then cuts the result to 32 characters and stores it in `obj510.dicDoorPorperty` under "0011", "0012" or "0013". `Text` is already a string, so calling `ToString()` on it only returns the same string and adds noise. I drop those calls and keep the concatenation and the `Substring(0, 32)` exactly as they are. The same cleanup is happening in sibling files: enum casts through int and back, redundant `(clUniBase)` casts, and `(int)` wrappers inside `Convert.ToByte`. This file just gets its share. The non-numeric branch is the only spot I touch, and the else branches stay as they are.

Output should not change for any input. If `Text` were null, `ToString()` would throw while plain concatenation would treat null as empty. A TextBox's Text probably never returns null, but that still needs a look. A test should feed short, empty and over-30-character text into each of the three fields and check that the stored strings match byte for byte with what they are now.